The sound-spawning calls in MoneyBagController and the other controllers carry casts that are not needed. They wrap Instantiate results in (GameObject) before handing them to Destroy, and some also add a trailing "as GameObject". Other code uses ((UnityEngine.Component) this) where plain this works. These casts make the code harder to read. Clean them up without changing behaviour.

In MoneyBagController the coroutine spawns the money-bag sound with Instantiate and casts the result to GameObject. It then passes it to Destroy with a 3-second delay. Destroy takes a UnityEngine.Object, and Instantiate already returns one, so the cast does nothing. Removing it leaves the same object scheduled for destruction after the same delay, and the yields and iTween calls around it stay as they are.

The same pattern appears elsewhere. CreditsController, SelectGameTypeController, MenuController, HeroArcher, HeroSorceress and EnemyBase all use "(GameObject)Instantiate(...)" or "as GameObject" inside Destroy. BombController and EnemyBadGirl use ((UnityEngine.Component) this) for transform and gameObject, and a MonoBehaviour's own this reaches those directly. I'll clean them all consistently. The casts stay where the result really is used as a GameObject. One case is the smoke variable in EnemyBadGirl, which is assigned to a GameObject local. Nothing about timing changes, so a quick check that the sounds still spawn and disappear is enough.